In the exported fee report, the columns keyed by cost name plus serial number show the wrong figures: the current-period arrears ("本期欠收") and prior-period arrears ("前期欠收") values are swapped. Also, when two cost-filter rows share the same cost name, the name-keyed columns get overwritten by the later row instead of keeping the first one's values. Both should be fixed so the report is correct.

The loop walks `dtExcel.Rows`, the cost filter, in the same order as the view's numbered columns. Counter `i` picks the `b`, `c`, `d` and `e` fields of `dr1`. For each non-empty `CostName` it fills columns keyed by the bare name. In the `try` block it also fills columns keyed by `strCostSNum`, which is the name plus the serial in parentheses. There, `本期欠收` reads column `c` and `前期欠收` reads column `d`. That is backwards: in the view `c` is probably prior arrears and `d` current arrears. So I swap those two reads and leave `b` (`本期应收`) and `e` (`欠费期间`) alone. I should also compare this with how the name-keyed block reads `c` and `d`, so both blocks agree.

For duplicate names I keep a `HashSet<string>` of names already written. I add its `Add` result to the non-empty check, so only the first row with a given name fills the name-keyed columns.

I still need to check two things. First, whether the `strCostSNum` block sits inside that branch; if it does, duplicates would lose their own serial columns too. Second, whether `i` is incremented outside the branch; if not, skipping a row would shift every later column index.

A test should use two rows with the same name and different serials. It should confirm that the name columns hold the first row's values and that each serial column gets the right `c`/`d` values.